Opening the map screen can crash, because the setup code touches the Google map's UI settings before the asynchronously delivered map is available. The screen should open reliably, and the my-location button and zoom controls should still end up hidden once the map is ready.

In SetUpMapIfNeeded, after configuring _surfaceView (transparent format, click listener), the code unconditionally sets MyLocationButtonEnabled and ZoomControlsEnabled on _googleMap.UiSettings. The map is delivered later through GetMapAsync, so on the first pass _googleMap is probably still null, and the property access throws. I'll wrap those two settings in a null check on _googleMap. I'll also call SetUpMapIfNeeded from the map-ready handler, inside the existing !_googleMap.IsDisposed() branch right after SetOnMapLoadedCallback(this), so the controls are disabled once the map really exists. That is better than moving the UI settings out of SetUpMapIfNeeded into the callback, because it keeps one setup path.

I still need to check that running SetUpMapIfNeeded a second time is harmless. The surface view format and click listener get set again, which looks idempotent, but the guard around that block needs a look. A test should open the map before the map is ready and confirm there is no crash. It should then confirm that both controls are hidden once the map loads.